The confirmation prompt for sprinkling wedding candy shows a diamond cost that can differ from what the server actually charges. The prompt should show the current candy price the server reports, so players agree to the real cost before paying.

Right now the sprinkle confirmation in the marry module builds its message from `sprinkleDiam`, a value held locally in this UI, and wraps it with the "MarryMainUI_1000" suffix in the yellow colour tag, with the count passed outside the tag. Because it is local, it probably drifts from whatever price the server uses, so the dialog can quote a cost that is not what gets deducted. `MarryMode` already keeps `MarryCandyPriceInfoMsg`, which carries a `price` field, and that is the authoritative figure. I'll read `Singleton<MarryMode>.Instance.MarryCandyPriceInfoMsg.price` directly when the prompt is built rather than copying it into `sprinkleDiam`, so the value is fresh each time.

The cooldown check, the formatting and the OK callback calling `SprinkleCandy` stay as they are. One risk is that `MarryCandyPriceInfoMsg` may be null if the price message has not arrived yet; I still need to check when it is requested. After this, `sprinkleDiam` may be unused and worth cleaning up. A test should open the prompt after a price update and confirm the displayed number matches the server price.